In the Fairy drop's crystal reward path, the local variable holding the pooled crystal particle object is named `newkWorldObject`. The name is misspelled and says nothing about what it holds, which makes this block harder to read next to the gem explosion code below it. It should get a clear name that says it is the crystal particle object, with no change in behavior.

Right now, once the fairy grants a crystal, the code asks the "CrystalParticle" pool for an object and stores it in `newkWorldObject`. It gets the `CrystalParticle` component from it, puts it at `playerPosition`, sets its Z to -40, and calls `SetActive(true)` at the end. The name has a stray "k" in it, and "world object" is too vague: the component variable right next to it is `crystalParticle`, and the explosion variable is `crystalParticle_explosion`. I'm renaming the local to `crystalParticleObject` so it reads as the GameObject that goes with `crystalParticle`.

This is a local variable, so the rename only touches its declaration and the four places in this block that use it. Those are the `GetComponent` call, the position assignment, `SetPositionZ`, and `SetActive`. Nothing outside the method can reference it, and the pool request, positioning, depth, and activation order all stay the same. I'm keeping `crystalParticle_explosion` as it is, so the change stays a pure rename. The only check I need is that the project still compiles and the crystal particle still appears and activates as before. There is no new behavior for a test to cover.